In the image editor grid, an edit that ends without changing anything still fills the whole selection. On Mono, pressing Ctrl+C starts an edit, and when that edit ends unchanged the cell's text gets copied into every other selected cell, overwriting their values. An edit that leaves a cell unchanged should not touch the other selected cells. Pasting a block must still write its values into the image.

Today the grid's value-changed handler reads the edited cell's text and runs fmt.formatCellContents over every cell in dataGrid.SelectedCells. Each of those cells takes the same text, reformatted to its own column's radix. That is the intended multi-cell edit. The problem is that Mono reports a change even when an edit ends with the text untouched, and it begins such an edit on Ctrl+C. So copying a selection quietly spreads one cell's value across the rest. The handler has no way to tell a real edit from an empty one.

I'll hook CellBeginEdit in the designer and store the cell's text when the edit starts. The spread then runs only if the final value differs from that stored text. Comparing texts is simple and works the same on any runtime. A paste goes through its own path, so it shouldn't depend on this, but I want a test that pins it down. The test pastes "7\t8\n9\t10" at row 1 and checks that SyncData and Frequency land in image rows 1 and 2. It then selects two cells, runs BeginEdit followed by EndEdit, and asserts that Frequency stays 8.